The start-tutorial test stops after the opening dialogs and then skips the rest, so nothing checks that a player can get through the bush clearing, the BuildHouse steps and the first guests. It needs to drive the real taps and button clicks through those steps. The touch helpers in the view tests already do this, but other test classes cannot use them today.

The view test class in Tests.Views keeps its input helpers private, since they are static with no access modifier. These are Click, which sends OnClick through UICamera.Notify, the two ScreenPointOf overloads, ControllerOf, which finds a structure's controller through its StructureView, Lift, which waits for FingerGestures to stop touching and then runs 60 frames, and PreBuild, which opens the build panel, picks a tab and selects a structure. The tutorial test in Tests.Models has to tap the bush and the hut, press the tutorial continue button, pre-build the Beach Hut and rush it. That is exactly what these helpers do. Copying them would leave two versions of the screen-point and controller lookup to drift apart.

I'll make them internal. Both test namespaces are probably in the same assembly, so that is enough, and it keeps them out of any public surface. Making them public or moving them into a shared utility class would be a larger change than one caller needs. Then I'll add the using Tests.Views line to the tutorial test and call them through TouchTests. The behaviour of the helpers doesn't change. The test itself should check the dialog names BuildHouseAdd2, BuildHouse3, BuildHouse4, SecondGuestZoom1 and Searching1, and use RunUntil with bounds so that a stalled tutorial fails the test rather than hanging it.